In the Android document list, rows sometimes show the wrong cloud or download icon, especially while scrolling fast, because the saved-document lookup finishes after the row has been reused. Clearing the list also misses the first item. Rows should always reflect their own document's saved state.

The bind code awaits App.DocumentsRepository.GetDocumentAsync for each document and then sets the icon from savedDocument. RecyclerView reuses view holders, so by the time the await returns, the holder may already be showing a different document. The late result then overwrites that row with the first document's ic_cloud or ic_download state. I want to tag the holder with the document_id before the lookup, using SetTag on ItemChkbox under Resource.Id.table. After the await, I compare the tag to the id and return early if they differ. I prefer this to cancelling the lookup because it is small and local to the bind. A test should scroll quickly through a mix of saved and unsaved documents and check each row's icon.

Separately, the clear path calls NotifyItemRangeRemoved starting at position 1. That skips the item at position 0, so the range should start at 0 with currentDocCount items. I should still check whether a header row was the reason it started at 1.